The push loop in the sync engine splits dirty items into batches using the pull page size. That is the wrong limit. Push requests should be capped by the limit that governs pushes, so a change to either setting cannot make push batches too large or needlessly small.

Right now the push step walks `dirty` in chunks of `PullLimit`. It takes each slice with `Skip(start).Take(PullLimit)` and sends it as a "push" action. The comment's example, 1,234 items going out as 500, 500 and 234, implies a cap of 500 per batch. It only works because the pull page size happens to match what a push may carry. The two limits mean different things. If someone tunes `PullLimit` for paging reads, pushes would quietly start overshooting or undershooting the push cap.

I'll batch by `SyncLists.MaxPushItems` in both the loop step and the `Take`, and update the comment to match. That is the push-side limit, and it probably already exists for validating push payloads. The batching logic itself doesn't change. A test should push more than one batch's worth of dirty items, plus a partial tail, and check that every request carries at most `SyncLists.MaxPushItems` items and that together they cover all items once. I still need to check that `MaxPushItems` really is 500, so the comment stays accurate.